In the C# wrappers, `Geom2d_Hyperbola.DownCast` and the other `DownCast` methods never return null. When the object is not of the target type, they hand back an owning wrapper around a zero native pointer. Callers cannot check the result with a simple null test, and such a wrapper breaks only later, when it is used. A failed cast should return null.

At present `Geom2d_Hyperbola.DownCast` passes the result of `OCCwrapCSharpPINVOKE.Geom2d_Hyperbola_DownCast` straight into `new Geom2d_Hyperbola(..., true)`, so every call builds an owning wrapper. The doc comment even says it wraps with ownership when T is not a hyperbola. I want to keep the native result in an `IntPtr` first and construct the wrapper only when it is not `IntPtr.Zero`, returning null otherwise. The zero check is the cheap test the existing code already offers, and it follows the usual pattern for returning a pointer. The pending-exception check stays after the wrapper step, so a native error is still thrown and overrides the return value.

The same edit is needed in every generated `DownCast`. That includes V3d_LayerMgr, the Prs3d aspects, OpenGl_Context, Geom2d_OffsetCurve and AIS_ColoredShape, plus probably others. The TDF file refers to `IntPtr` through `global::System`, so that form should be kept there. Each doc comment should become "A failed cast gives null." A test should check that downcasting a non-hyperbola gives null and a real hyperbola gives a usable wrapper. Callers that tested the wrapped pointer probably need a look.